The lookup that picks which hosted web application serves a request goes through the collection's Find method with a lambda that always returns false. It is used purely for side effects, which is confusing and misleads readers. The lookup should read as a plain scan that keeps the longest matching virtual path.

Today the method calls Find on webApplications and passes a predicate that checks whether the request's absolute path starts with each item's VirtualPath, ignoring case. When it matches, the predicate records the item in found and foundPath if foundPath is still null or the new path is longer. It then always returns false. Find's result is thrown away, so the real output is the captured variables. That works, but it misuses a search API as an iterator and hides the intent: pick the longest prefix match.

I'm rewriting it as a foreach over the same collection with the same condition and assignments. The tie-breaking stays as it is: a strictly longer path wins, so on equal length the first item stays. If nothing matches, the method returns null. A test should cover nested virtual paths ("/application" vs "/application/page"), case-insensitive matching, and the no-match null result.